FormManager still sits in the nested dorvanix.fqpai.form namespace. It pulls in NyARToolkit, UnityEngine.UI, jp.co.dorvanix.fqpai.main and several dorvanix.fqpai aliases. That no longer fits the flattened layout of the project, where other forms already live in plain `form` and `main`. So it blocks building and running the game outside Unity, such as in a console host or tests. It should compile in the flat layout.

Right now FormManager is wrapped in three nested namespaces, dorvanix, fqpai and form. It imports NyARToolkit's core, utils and markersystem, UnityEngine.UI, kairo.java.input and kairo.unity.app.world. It also aliases app, game, main, graphics and data to dorvanix.fqpai.*. Other code, such as a test helper, calls form.FormManager.GetInstance() and constructs main.Main directly, so the class has to be reachable as form.FormManager. The `main` alias and the nested namespace would get in the way of that. Probably some of those imported namespaces won't even exist in a non-Unity build.

I'll move the class into a single top-level `form` namespace and replace the jp.co.dorvanix.fqpai.main import with `using main`. I'll drop the unused imports and aliases rather than trying to keep them resolving. DebugForm gets the same treatment, so the two stay consistent. The body of FormManager should need no changes, but I still need to check that nothing in it relies on the removed aliases. A build of the console host and a test that starts Main and reaches GetTopForm() would confirm it.